Tidy the managed wrappers in the Elec circuit-data layer, starting with CircuitDataIdMapping.CloneDefinitions. They are full of throwaway pointer locals, redundant casts and int-to-bool juggling, which makes the thin interop calls hard to read and review. Behaviour must stay exactly the same.

Right now CloneDefinitions stores this.GetImpObj() in a local named ptr. It resolves the source Database's unmanaged pointer into ptr2, or null when source is null. It then copies ptr2 into ptr3 and passes (AecbCircuitDataIdMapping*)ptr and ptr3 to Module1.CloneDefinitions. The extra copy and the cast onto a value that already has that type add nothing. I'll keep a single local with a clear name, sourceDatabase, for the null-checked database pointer, and pass this.GetImpObj() straight into the native call. The null branch has to stay, because the call goes through DisposableWrapper.UnmanagedObject and needs a non-null source.

Calling GetImpObj inline means it now runs after the source pointer is resolved instead of before. That should be harmless, since both only read existing objects. The GC.KeepAlive(this) after the call has to stay so the wrapper lives through the native call. Sibling wrappers need the same cleanup. Boolean returns should pass the native bool through in place of the num != 0 dance. There are no visible outputs to test, so existing CloneDefinitions callers, including a null source, should behave exactly as before.